The public series wrapper exposes UnknownValuePlotting as Infragistics.Controls.Charts.UnknownValuePlotting and hands it straight to and from its engine. Public chart wrappers are moving to types under Infragistics.Controls, and the engine keeps its own enum. This property must follow, so that callers see one consistent public type.

Right now the UnknownValuePlotting getter returns this.Implementation.UnknownValuePlotting unchanged, and the setter assigns the value back with no conversion. That only compiles because the wrapper and the engine agree on the type. The public surface is moving to Infragistics.Controls.UnknownValuePlotting, and the engine property holds Infragistics.Controls.Charts.Implementation.UnknownValuePlotting. Once those are two types, a plain pass-through fails, so each direction needs an explicit enum cast. I'm not adding a switch-based mapper because the sibling wrappers I'm updating handle the same property the same way, and so do TrendLineType and ToolTipType. One wrapper even has a comment saying the enum needs no conversion between the layers.

A cast only holds if both enums keep the same underlying values for each member, such as LeaveGaps and PlotAsZero. I still need to check the two definitions, because a reorder would silently swap behaviour. I can't leave this one file as it is. Every other series wrapper with this property has to change the same way, or the public API becomes mixed. A test should set each enum member, read it back, and confirm the engine receives the matching implementation value.